Callers of the transform helpers that move an object to a local position or scale it to a new local scale must always pass an easing curve, even when plain linear movement is all they want. Leaving the curve out should be allowed, and a missing curve should mean linear motion rather than an error partway through the animation. Existing calls that pass a curve should behave as before.

Today `MoveToLocalPosition` and `LocalScaleTo` both take `interpolation` as a required parameter before the optional `delay`. In `LocalScaleTo` the loop calls `interpolation(0f, 1f, elapsedTime / duration)` directly, so passing null throws inside the coroutine. I want the parameter to default to null in both signatures. In `LocalScaleTo` the call becomes `(interpolation ?? Interpolate.Linear)(...)`. That treats null as linear, which matches how `Interpolate.Vector3Interpolation` and `ColorInterpolation` already handle a null curve. I also considered adding separate overloads without the curve. A default value is simpler, keeps a single code path, and leaves existing positional calls that pass a curve and delay working unchanged.

The loop in `MoveToLocalPosition` still needs a look. If it builds the position through `Vector3Interpolation`, null is already covered. If it calls the delegate directly, it needs the same fallback. One caveat is that a caller who wants a delay with the default curve has to name `delay` or pass null explicitly. The existing `Vector3.Lerp` clamping note still applies, and linear never overshoots anyway. A test should run `LocalScaleTo` with no curve and check that scale at half the duration sits halfway between start and target. It should also check that scale ends exactly at the target, do the same for `MoveToLocalPosition`, and confirm that a supplied curve still shapes the motion.